The arena PVP face mediator is cluttered with explicit casts that add nothing, such as converting the power sums to float by hand and recasting event arguments. Similar noise runs through other UI mediators. Remove it while keeping behaviour identical, especially the cheat check.

Today the result handler decides a win is cheating with `(float)npcPower > 4f * (float)hPower`. Both sums are uint, and C# already converts uint to float implicitly when it is combined with the `4f` literal. So the hand-written float casts give the same values and the same comparison. The rule stays the same: enemy power more than four times ours, so 1000 against 4001 is flagged, 1000 against 4000 is not, and a loss is never flagged. Float precision for very large sums is also unchanged, since the same conversion happens either way. `OnArenaResult` casts `ev.args` to `object[]` before passing it to `OpenArenaResult_AISFace`. That cast is probably redundant because `args` is likely already declared as `object[]`. I still need to confirm this, because if `args` were typed `object`, dropping the cast would fail to compile or bind to another overload.

The same cleanup applies to the sibling mediators and rank items: `(long)` on player IDs, `(int)` on config IDs and quality, and `(object)` before `ToString`. Each of those needs the same type check. A test should pin the cheat boundary at 4000 versus 4001 for our power of 1000, confirm a loss is never flagged, and confirm the arena result face still opens with the same arguments.